When the Multiwell Analyzer starts with a stored application setting that is neither Cardio nor Neuro, it has to ask the user which one to use, store the answer and run with it. Under Mono the first run reads that setting back as an empty string, so this path is what a new user actually hits. Nothing guards that behaviour today. It needs a test so that a regression at startup is caught.

On startup MainForm works out its application in the private GetApplication step. If the stored value is not Cardio or Neuro, it should show CardioNeuroSelectionDlg, take the button the user picks, write it back to the "Application" setting and expose it through form.Application. Under Mono the stored value comes back as "" on a first run. The unknown-value branch is therefore the normal first-run case there and deserves its own coverage. Whether GetApplication already handles "" exactly like any other unknown value still needs a look.

Driving the whole MainForm constructor in a test is not practical. It does the licence step before asking for the application, so I only run the step I care about. I create the form with FormatterServices.GetUninitializedObject, suppress its finalizer so the half-built form does no harm later, and invoke GetApplication through reflection. The generated Properties.Settings class is internal, so I reach Settings.Default by reflection as well and set "Application" to "".

The dialog is modal, so the test answers it from an Application.Idle handler. The handler finds the open CardioNeuroSelectionDlg and clicks its "Neuro" button. I remove the handler in a finally block so it cannot leak into other tests. The test should pin down two things: form.Application is enApplication.Neuro, and the setting now holds "Neuro". Those show the choice is both taken and stored.